pnlPortEditor does not compile against the current IHasToolSet interface. Its four toolset events declare their own parameter lists, and these do not match what the interface now defines. UpdateMyToolset exists as a public method, but nothing ties it to the interface member of the same name. The panel should satisfy IHasToolSet exactly as the interface defines it, so the project builds and hosts that work with the panel through the interface see its toolset events and its UpdateMyToolset. The sibling panels need the same alignment. pnlPortEditor is the piece covered here.

Right now pnlPortEditor declares DeleteRibbonGroupTools, FocusRibbonTab, GetTool and UpdateVisualisedToolset with parameter lists written inline, such as (sender As Object, e As WindowsForms.Toolsets.FocusRibbonTabEventArgs). VB requires an event that Implements an interface event to have an identical delegate signature. The other panels each declared these same events with different parameter lists. pnlHydronicNetwork, pnlManifoldPorts and the UI namespace panel each use their own shapes, for example GetTool with key/ByRef Tool in one and sender/GetToolEventArgs in another. So it is probably this panel's guesses at the argument types that no longer line up with the interface.

I don't want to rewrite the inline parameter lists to match. Once the interface declares its events with parameter lists, VB generates nested delegate types for them: IHasToolSet.DeleteRibbonGroupToolsEventHandler, FocusRibbonTabEventHandler, GetToolEventHandler and UpdateVisualisedToolsetEventHandler. If I declare each event As that delegate, the signature comes from the interface itself. That ends the drift between panels and keeps working if the interface arguments change again. I'm doing the same thing in the sibling panels.

UpdateMyToolset already has the (ToolKey As String, e As ToolStateChangedEventArgs) signature, and the UI namespace panel and pnlManifoldPorts declare their copies with the same signature, but without an Implements IHasToolSet.UpdateMyToolset clause. So I only add the Implements clause here. The body stays empty, and pnlManifoldPorts keeps forwarding to _pnlPortEditor.UpdateMyToolset. Any RaiseEvent calls in this file for these four events still need a look: their arguments now have to fit the interface delegates, so an event that used to take custom EventArgs may need different arguments. The real check is that the build succeeds. A small test could cast the panel to IHasToolSet, attach a handler to GetTool, and check that calling UpdateMyToolset through the interface reaches the panel's method.